The raid info screen refers to shared enum members by names that no longer match their definitions. The raid room type, the raid action-power type and the "no element" value are all spelled differently here than in the common enums, so the file does not compile. Other screens and protocol handlers are being brought into line with the same naming. The raid info screen should use the current member names so the project builds again. Opening the hero list for raid, the action-power check before entering a non-hard raid, and the fallback element for sub-leader cards should all behave as they did before.

The raid info screen does three things that use the shared Teldetec.COMMON enums. When the team edit view opens, it calls OpenHeroList with eBattleRoomType.BATTLE_TYPE_RAID. Before starting a raid that is not hard mode, it checks GetActionPower with eACTIONPOWER_TYPE.ACTIONPOWER_TYPE_RAID, and it does this in two places. When a sub-leader card has no element to show, it sets it to eElementType.None. These names match whatever the enums looked like at some point, but other code now uses eBattleRoomType_RAID, eBattleRoomType_NONE, eGuildBattleType.NONE and eElementType.NONE. Callers elsewhere also used a different spelling for the same raid room type: raid, ROOMTYPE_RAID and Raid_Room. That suggests the enum names were unstable and have been settled. This file is one of the callers still on the old spelling, and that is why the build breaks.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep several spellings alive, and that drift is the very problem here. The room type becomes eBattleRoomType.eBattleRoomType_RAID, which matches what the protocol handler, the camera and the single-SPU code use. The element fallback becomes eElementType.NONE, matching the temple popup. For action power I use eACTIONPOWER_TYPE.RAID. Nothing else shows that spelling, so I still need to check it against the enum definition. The two action-power checks must be renamed the same way, because they guard the same entry path from two buttons.

No behaviour should change. The IsHardMode bypass, the notify text and the fail sound all stay as they are. It is worth confirming that the renamed members keep their numeric values. The code passes these values to the server and casts them to int elsewhere, so a reordered enum would change behaviour silently. The test to rely on is that the project compiles. Beyond that, a check that entering a normal raid with zero action power still shows the notify, and that a hard-mode raid still skips that check.